The scene-building code that sets up car models, wheels and spoilers for the menu and driving tests strips every collider from them, so only the simulated car's own collider ever touches anything. Real car models carry their own colliders, with the body holding a mesh collider, so the tests never exercise the case that matters. In that case a hard hit should dent the collision shape as well as the visible body, and a target should still pay once when several of the car's colliders enter it together. The built car parts should keep colliders the way real models do.

Right now every car model is passed through `drawnOnly` before it becomes a prefab, and so are each wheel and spoiler prefab. That helper destroys every `Collider` in the object and its children, on the grounds that the simulated car they join supplies the collider. So the "Body" cube of each car ends up with only its `MeshFilter` and `MeshRenderer`, and nothing about collision shapes is tested. A real model works the other way: its body carries the collider, and its wheels, lights and other parts often have colliders too.

I want the test cars to look like that. The body keeps a collider, but a primitive cube comes with a `BoxCollider`, and a box can't be dented. So I destroy that box and add a `MeshCollider` in its place, which damage code can deform vertex by vertex. The other parts just keep whatever collider their primitive already has. With that, `drawnOnly` has nothing left to do and goes away, and the wheels, spoilers and car model are each handed straight to `prefab`. The other choice was to keep stripping and attach colliders by hand somewhere else, but that would keep the prefabs unlike real models, which defeats the purpose.

This has knock-on effects elsewhere. `VehicleDamage` has to give each `MeshCollider` its own copy of its mesh, so a dent doesn't leak into a shared asset. It has to keep the original collider vertices as the bound for `maxDisplacement`, deform them on each hit, and then assign `sharedMesh` again, because a `MeshCollider` only picks up a changed mesh when it is set again. Nodes such as wheels near a contact should turn too, capped at a maximum rotation. `TriggerWaypoint` will now see one `OnTriggerEnter` per collider of the car, so it needs to count colliders per `attachedRigidbody`. It should call the handler only on the first one in, and only again once all of them have left. Otherwise a target would pay several times. It would also help if the command output showed a mesh's bounds, so a dent can be seen.

The tests should pin down several things. A hit below the minimum velocity leaves the body mesh alone. A hard hit changes both, with no body vertex moving further than about 0.25. A hit at one front wheel turns it by the rotation rate and stops at the cap, while the wheel beside it stays still. And moving the whole car into the target, with its many colliders, pays the 10C reward exactly once.